The level manager misbehaves around random rounds. Asking for UI flow progress before any random round exists, for example during the tutorial, fails instead of returning the fixed entries. Once random rounds exist, the progress looks up the wrong round because it uses the world number rather than the current world level step. Random round generation also seems to change the shared random flow definitions, so later rounds start from corrupted templates. Progress should be correct at every stage, and every random round should start from the untouched templates.

The progress builder adds the world flows and the UI label entry. It then reads roundStepLevels at index ApplicationManager.CurrentPlayedWorld. Two things go wrong. While the player is still in the tutorial, no random round has been generated, so the list is empty and the lookup throws. Later, roundStepLevels is filled one round per step, so the world number is the wrong index. It should be CurrentPlayerWorldLevelStep. I'll return the list early when roundStepLevels is empty, which leaves just the leading entries, and switch the index to the step.

Generation picks a random index over randomFlow and then works with randomFlow[index]. That flow goes into roundStepLevels and is handled through the loop that reads its Lenght. That probably edits the stored template itself, so the next round built from it is already altered. I'll read the chosen flow through RandomFlowConfig instead. As I understand it, that gives a fresh copy, which is why the flow's name should become "RandomRound(Clone)". This needs a check so the copy really is separate from the stored list. The index still ranges over randomFlow.Count, so the two collections must stay the same length. Copying each template only when it is picked is better than rebuilding the whole list every round.

Tests should check several things. At startup the tutorial should report player level 1 and a progress count of 3 without throwing. A generated round's flow should be named "RandomRound(Clone)". After a second round, the progress count should be 5, and the first entry in the private randomFlow field should still have a Lenght of 3, which shows the template was not changed. PlayerLevel's default also moves to 1, so the test assumptions need to match that.